The rectangle drawing tool has fallen out of step with the shared sketch APIs it calls and no longer builds. It still reads the snapped point from the grid-snap result under the old field name. It also passes the extruded-shape warning popup callbacks by parameter names that no longer line up. The sibling polygon, polyline and delete/clone code has the same kind of drift. I want the rectangle tool compiling again against the current APIs, with exactly the same drawing behaviour: corners land on the snapped grid point, previews follow it, and allow/deny on the warning popup still works.

Today the rectangle state calls SnapToGrid(hit.point) in several places and reads adjustedPosition from the result every time. It does this when a click adds a corner, when ComputeThreePointFinalCorners is fed the third point, when a drag seeds or updates the corner list in two-point and centre-drag modes, and when the per-frame previews draw the mouse indicator, guide lines and dimensions. The snap result probably no longer exposes that member. The polyline tool already reads snapInfo.position from its snap result, so the snapped point now seems to live under position. Every adjustedPosition read in this file therefore breaks the build. The polygon tool has the same reads and needs the same fix for its centre corner, its circumference corner and _circumferenceHitPoint.

The fix is a straight rename of the member access, with no change to which value is used. These are the snapped coordinates in every case, and the code around them depends on that. In two-point mode the corner is turned into surface-local space with the local y forced to 0. In centre-drag mode corner 0 is mirrored through _centrePosition. In three-point mode the computed third and fourth corners are written into slots 2 and 3. I won't swap in hit.point or add any extra snapping step. That would change where corners land, and the aim here is only to compile again with the same behaviour.

The second break is the ShowExtrudedShapeModifiedWarningPopup call, which passes its two lambdas as allowChange: and denyChange:. The parameter names on that method have probably changed, or the current signature doesn't accept those names. Positional arguments are the way that holds up. The one risk is order: the allow lambda, which calls SetUserAllowChange(true), has to stay first. The deny lambda, which undoes through SketchRecordsManager and clears the modified flag, has to stay second. If I swap them, it still compiles but confirming the warning would undo the user's shape, and nothing would catch that at build time. The polygon tool's popup call needs the same treatment and the same care.

The other call sites shown alongside follow the same pattern. The polyline tool's airBoundOffsetAggressiveValue: and the delete/clone code's isForceToRefresh:, isPathObjectIncluded: and isHistoryAction: become plain positional values. Each sits in the same slot with the same value, so behaviour is unchanged. In this file, the two-point preview's DrawLineDimensionByPositions_Frame call already passes 1f, 0.5f and true positionally, so it needs nothing. A few other spots change alongside for the same reason and not because of snapping. The polygon preview's DrawPolygonDimensions_Frame call takes an extra 0.5f. RefNodeData is cast to SketchPlanePoint before building the delete list. The save path's SaveChanges call now passes false and the current time. I'm not reasoning about the rectangle logic there; those just track the current signatures.

For edge cases, the rectangle flow branches on DrawingCandidateCorners.Count. On the first drag with one corner it adds the snapped point three times. In three-point mode a click with exactly two corners takes a separate path from one with more. None of those conditions change. Only where the snapped value is read from changes, so the count-driven flow stays the same. I should still check that position on the snap result really is the snapped point and not the raw hit. If it were the raw hit, the build would pass but grid snapping would silently stop.

A test should check that after a click and drag in each rectangle mode, every stored corner sits on the grid-snapped location. In two-point mode the rectangle should stay aligned to the surface axes. In centre-drag mode corner 0 should be the mirror of the drag point through the centre. In three-point mode corners 3 and 4 should come from ComputeThreePointFinalCorners on the snapped point. It should also check that choosing allow on the warning popup keeps the shape, and that choosing deny undoes it and clears the modified flag.